Several shared types in JalvaRel.Management have misspelled names: the database base class is `AbstractUpdateble`, its interface is `IDbUpdateble`, and the per-group register holder is `RegisterContainter`. The typos leak into every class that uses them and make the types harder to search for. They should be spelled correctly throughout.

`ExportGroup` derives from `AbstractUpdateble`, which implements `IDbUpdateble`. Its `GetContainer` method fills a `List<RegisterContainter>`. It adds `Name` to the path list, then adds one entry holding `Children`, a diagnostic flag set when `GroupType == "DIAGNOSTIC"`, and the name path as an array, and then walks `Subgroups`. The misspellings are only in the type names, so the fix is a pure rename to `AbstractUpdatable`, `IDbUpdatable` and `RegisterContainer`. Nothing about behaviour changes. I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same thing.

Because the base class and container type are renamed at their definitions, every reference has to follow or the build breaks. That includes `InvaObject`, `ExportDevice`, `ExportRegister` and whoever calls `GetContainer`. Anything that names these types by string, such as XML serialization settings or reflection, still needs a look. No new test is needed beyond a clean build and the existing ones passing.